The built-in standard parts library has no washers, so users cannot insert a plain washer or a chamfered GB97.2 washer the way they insert socket-head screws. Washers with these ids should be in the catalogue, insertable through standard.builtin.insert, and should pass the same audit as the screws.

Today the plugin tests insert the socket-head screw "socket-head-gb70-1-m3-l10" through standard.builtin.insert. They check that the hidden-line geometry reaches the socket depth, which is the largest X value of the hidden edges' end points. The catalogue behind BuiltInStandardParts.Find probably holds only screws, so asking for a washer id finds nothing. I need to add washer parts, a plain one and a chamfered one, with geometry that survives the insert command's audit. I also need to register them, most likely under the ids "plain-washer-a-10-v1" and "chamfered-washer-gb97-2-a-10-v1", so Find resolves them.

For the test I am extending the existing screw test, not writing new fact-by-fact checks. I insert each washer id at a fixed spot and let Done confirm the command finishes cleanly. That confirmation is the audit passing. The chamfered case is the one most likely to produce bad outlines or edges, so both variants must run. The ids have to match the catalogue exactly, because a typo would only show up as an insert failure.